When several objects are selected in the property bar, a property whose value differs across the selection can show up twice, or later flip back to showing one shared value instead of a blank cell. Each property should appear once and stay blank whenever the selected objects disagree.

The merge loop compares each property's ValueHolder against the item's. When they match and the PropDef is not yet in _propertiesOfSameValues, it clones the property into that dictionary. When they differ and the PropDef is not yet in _propertiesOfDifferentValues, it removes the PropDef from _propertiesOfSameValues and builds a clone backed by a copy of the default holder. That clone is probably added to propertyList and _propertiesOfDifferentValues further down. There are two faults. First, the same-value branch checks only _propertiesOfSameValues, so a later item with a matching holder re-adds a PropDef that is already marked as differing. Second, any entry already put in propertyList for that PropDef stays there when the property moves to the differing state, so it is listed twice.

I will make the same-value branch also skip a PropDef that is already in _propertiesOfDifferentValues, so "differing" stays final once set. In the differing branch I will drop every propertyList entry with an equal PropDef before the blank clone is made. This keeps the existing dictionaries and only enforces one entry per PropDef. The alternative is to remove duplicates after the loop, but that would still let the same-value dictionary be refilled. Tests should use three selected objects where the first two agree and the third differs. Then check that the property appears exactly once with a blank cell, including when the differing object comes in the middle of the selection.